The missing-prefab handler plugin no longer builds against the current core libraries. The enums it uses have been renamed to PascalCase members: the log level and the confirm-dialog result now use names like Error and Yes instead of the old all-caps ones. Several namespaces the file imports are also gone or no longer needed. Please bring this plugin in line with the renamed API so it compiles again. The "install missing prefabs" flow must keep its current behaviour: it starts on a yes answer, logs the same failures, and resets state on errors.

The handler today checks the answer from the confirmation prompt against ConfirmDialog.eResult.YES. Only that answer starts the work that finds and installs missing prefab packages. Each failure path writes through Log.WriteLine with eLog.ERROR. That covers the catch blocks around the outer flow and around the nested tasks, the package-install failure that also pushes a notification, the "could not find a valid version" message for each prefab id, the deprecated-collection redirect messages, and the "User declined to redirect" message. Many of those catch blocks then null out onMissingPrefabComplete and reset PrefabsToFind and PackagesToPrefabs, or call ClearMissingPrefabState.

The cause is an API-wide rename. The core enums moved from upper-case or prefixed members to PascalCase. The same sweep runs through other plugins: eLog.eLog_Error and eLog.LOG_INFO become eLog.Error and eLog.Info, eGridLayoutMode.GLM_PIXEL becomes Pixels, and eWindowCloseReason.Programmatically becomes Code. So in this file eLog.ERROR must become eLog.Error and ConfirmDialog.eResult.YES must become eResult.Yes. Nothing in this file's logic is broken. It just references members that no longer exist.

I am keeping this a pure rename rather than touching the surrounding logic, even where it looks tempting. The repeated catch blocks that reset the dictionaries could be folded into ClearMissingPrefabState, which later code already calls. Doing that now would mix a behaviour-neutral compile fix with a refactor, and I can't be sure the inline resets match what ClearMissingPrefabState does. I also don't want a local alias or compatibility constant for the old names. Every other consumer is moving to the new names directly, so a shim here would just be one more thing to remove later.

The using list needs the same care. I intend to drop SolbeTec.GUI.Menus, SolbeTec.GUI.Toolbars, SolbeTec.Package, SolbeTec.GUI.Tools, SolbeTec.Dialogs, SolbeTec.Dialogs.Documentation, SolbeTec.Concurrency, SolbeTec.Core.Plugins and SolbeTec.Resources.Docs. These are probably either gone after the reorganisation or no longer used here. The one I have to check is SolbeTec.Dialogs, because the file still uses ConfirmDialog. I need to confirm that ConfirmDialog resolves through one of the remaining imports before removing that line. I also need to confirm that WindowManager, PackageMan-related types and the notification helpers still resolve, and that the Language alias to SolbeTec.Core.Utils.Language still points at a real type.

For edge cases, the comparison against the dialog result must stay a plain equality check against the yes value. Cancel or no must still skip the install path. The redirect flow's onCancelled handler must still log the decline, clear state, and drive the progress bar to 1. No message text changes, only the severity member names, so log output should read the same at error level.

A build of the plugin against the current core is the first check, and it should come up clean with no unresolved names. Beyond that, a test should pin down three things. A yes answer triggers the install of missing prefabs. Any other answer leaves PrefabsToFind and PackagesToPrefabs untouched. A thrown exception inside the flow logs at eLog.Error and leaves onMissingPrefabComplete null with both dictionaries empty. A check on the not-found path would confirm each unresolved prefab id yields one error line and one notification.